On a fresh save, pressing Play on the main menu opens a level select with no stages in it, and the player has to confirm again to reach the tutorial. Play should go straight into the first tutorial section so new players never see an empty, confusing screen.

Right now `ButtonPlayPressed` always opens `LevelSelectGui`. Until the tutorial is finished the level grid has no `LevelButton`s. `LoadSelectedLevel` then loads the next tutorial section, which is what the current test checks: it ends section 1 and then expects section 2. The level select is only a detour here. Auto-loading from inside the level select would still briefly show the empty panel. So I would rather have Play choose between the tutorial and the level select based on whether the save records the tutorial as completed.

I'll replace the level-select tutorial test with one that starts fresh, presses Play, runs a few frames, and asserts that `tutorialData.sectionNumber` is 1 and `Game.Screen` is an `IngameGui`. The menu test that expects Play to open level select now has to register the tutorial as completed first, or it would land in the tutorial. A save where the tutorial is partly done should probably resume the next section; that path still needs a look.